The antivirus is supposed to enter from just outside the visible screen and fly in toward its target near the centre. Today it appears half a unit inside the screen edge, does not travel straight along its facing, and after a refill the replaced antivirus's lifetime timer can remove the new one early. The tests should require the correct behaviour and not accept the current one.

The test currently accepts a spawn point with |x| at 7.5 and |y| within 5.5, or |y| at 5.5 and |x| within 7.5. That matches what `GetRandomPosition` does now: when the viewport coordinate is above 0.5 it subtracts 0.5, and below 0.5 it adds 0.5. This pulls the point inward when it should push it outward, and the test was built around that. Once the offset points away from the centre, the expected edges become 8.5 and 6.5. Those values match the borders the test already checks at ±8.5. I recover the start by stepping back `transform.right * 0.3` from the position after 0.1s. That only works if `AutoMoveToTarget` translates in world space. With the default local space, the rotated right vector is applied a second time and the virus drifts off course, so it also needs `Space.World`.

The loop refills several times while an antivirus is still alive. Each old instance's lifetime coroutine keeps running and would destroy whatever `antiVirusIns` refers to. So the controller should stop its coroutines before replacing the instance. To pin this down, I check that the last antivirus is still flying after another 2.5s and gone after 1.5s more. This catches both early removal by a stale timer and a timer that never fires.